Across the FrostySdk.Ebx types, GetHashCode overrides keep the running FNV-style hash in a local named `num`. The name hides what the value is, so the methods are harder to read and review. The local should be renamed `hash` everywhere, and every hash result must stay exactly the same.

This GetHashCode starts from the seed -2128831035. That seed is the 32-bit FNV offset basis. It then folds in ResponseTime, MaximumAngleDeflection and ErrorDistance in that order. Each step multiplies by 16777619 and XORs in the field's hash. The comment already says this is an FNV-style combine that wraps on overflow. The local `num` says nothing about its role. I'm renaming it to `hash` here and in the sibling Ebx types that share the pattern. That covers the single-step forms, the ones that assign and then return, the ones wrapped in unchecked, and one that widens to long before casting back to int.

I'm not switching to HashCode.Combine or another shared helper. That would change the hash values, and the goal is only readability. So I keep the expressions, the field order and the arithmetic exactly as they are. A few other types also use `num`, so I'll still need to look through the rest of the Ebx classes. A test could check that hash codes for fixed field values don't change.